The A* pathfinding class is hard to read and review. Locals carry names like num, num2, num3, num4, node2 and node3 that say nothing about their role. Plain values such as the 50000 expansion cap, the year 1970 and the open-cell marker 99 are written as hex literals. There is also a dead assignment in the path walk-back and an unused using directive. I want the class to read clearly, with meaningful names and decimal literals, while pathfinding, the timestamp and the search limit behave exactly as they do now.

The class keeps an open list sorted by f. Nodes go in by a binary search in _AddNode, and a similar search in the removal routine finds a node by its f value. _SearchPath pops the best node, expands its neighbours through the NEARBY table, adds 10 to g next to obstacles, and marks each queued cell in _closeSet. It stops when the open list is empty or after a fixed number of expansions. The logic is sound enough, but the names hide it. num2 in _AddNode is the f value being compared against. num3 is the midpoint. In removal, num2 is the exclusive upper bound and num4 is the midpoint's f. To follow any branch, the reader has to work out each variable's job by hand.

My plan is a pure readability pass. I rename num2 to otherF and num3 to middle in the insertion. In removal, num2 becomes count, num3 becomes middle, node2 becomes middleNode and num4 becomes middleF. In _SearchPath, num becomes expanded and node3 becomes nearNode. In the smoothing routine, num becomes lastIndex, since it is path.Count - 1 and the two-node special case tests it against 1. The new names must not clash with locals already in scope. In the removal routine I reuse the name count, so I need to confirm that nothing else there is already called that. The loop counters i and j stay as they are.

The hex literals get their decimal values. The 0x7b2 in GetTimeStamp is 1970, the Unix epoch, and writing 1970 makes that obvious. COST_MAXVALUE is declared as 0xc350, which is 50000. The expansion loop repeats the same literal instead of using the constant, so I point the loop at COST_MAXVALUE. The values are equal, so the cap does not move. The name COST_MAXVALUE is a poor fit for an expansion limit, but renaming the constant is a wider change. I should also check whether anything else in the file uses it before deciding. The 0x63 written into _closeSet becomes 99, and the comment next to it changes so the comment and the value still agree. The comment on the loop already says 50000, which now matches the code word for word.

There are two small cleanups. _GetPath assigns _endNode to node and then immediately overwrites it with _endNode.parent, so I fold that into one declaration. The walk-back still begins at the end node's parent and stops at _startNode. I also drop the System.Runtime.CompilerServices using. Before removing it, I need to check that nothing in the file relies on that namespace, for example a MethodImpl attribute. If something does, the build will fail and tell me.

I want no behaviour change at all. Every comparison keeps its operator and operand order. The f <= first, f > last and f == last branches in _AddNode stay intact. The index == count fallback also stays intact, since a wrong rename there would quietly break the sort order. The 99 marker and the +10 wall penalty are untouched.

A test should pin the observable results. For a fixed grid with obstacles, the path and the smoothed waypoint list should match before and after the change, including the two-node case that adds path[0]. The open list should stay sorted by f after a mix of insertions that hit the front, the back, an equal-to-last value and the middle. A search that cannot reach its goal should still return null once the expansion cap is reached. GetTimeStamp should keep returning milliseconds since 1970 UTC.